The window's UI diagnostics code carries cloud-specific names on helpers that every diagnostic pass shares. The screenshot-saving helper and the indented JSON serializer options are named as if only the cloud connect diagnostics use them. The desktop updates layout diagnostics rely on both as well, so anyone reading that code is misled about what the helpers are for. There are also a few small redundancies nearby that add noise. I want the shared helpers named for what they do, with output files and JSON content staying exactly as they are today.

The cloud diagnostics routine lays out the CloudConnect view at several widths and states. It writes a PNG for each case through `SaveCloudScreenshot`, then a final full-window capture. It serializes the results to "cloud-layout.json" using the static `CloudDiagnosticJsonOptions`, which only sets `WriteIndented = true`. The updates diagnostics routine does the same kind of work for `DesktopUpdatesView`. It calls `SaveCloudScreenshot` per case and writes "updates-layout.json" with those same cloud-named options. Neither helper has anything cloud-specific in it. The screenshot helper takes any `FrameworkElement` and a path, updates layout, and renders into a `RenderTargetBitmap`. The names simply reflect where the helpers were first used.

I rename them to `SaveScreenshot` and `DiagnosticJsonOptions`. Both are private to `MainWindow`, so a plain rename is enough. Every call site sits inside this class: the per-state and stacked cloud captures, the window capture, the updates captures, and the two JSON writes. I considered moving them into a separate diagnostics helper class. That would pull rendering and serializer concerns out of the window for very little gain, because only this window's diagnostic entry points use them. Renaming in place keeps the change mechanical and easy to review. The output file names stay literal strings at each call site, so "cloud-…png", "cloud-window.png", "cloud-layout.json" and "updates-layout.json" keep their current names. That matters for anything that collects these artifacts by name.

While I'm here I fold in two small cleanups. In the window presentation code, a local `interop` `WindowInteropHelper` exists only to read `.Handle` once for `Screen.FromHandle`. Constructing it inline produces the same handle and removes a single-use variable. The helper is created at the same point in the sequence, after the presentation values are computed, so the timing relative to handle creation does not change. The other cleanup is in the selection restore. There the `(System.Collections.IList)` cast on `CardsList.SelectedItems` is probably redundant. If `CardsList` is a `ListBox`-derived control and `ObjectsGrid` a `DataGrid`, both `SelectedItems` properties are already typed as `IList`. The conditional expression then has one common type without the cast, and `selection.Clear()` and the following adds bind the same way. I still need to confirm both controls' actual types before dropping it. If either exposes something narrower, the ternary would fail to compile or pick a different type, and I would keep the cast.

None of this should change behavior. The JSON options object is still a single static instance with indentation on, so the serialized output is byte-for-byte the same. The screenshot helper's body is untouched.

Beyond this file, I need to check whether anything else in the partial class refers to the old names, such as other diagnostic partials or the XAML code-behind. A missed reference there would just be a compile error, so the build catches it. I also want to check for scripts or docs that mention the helper names. They are private, so that is unlikely.

To verify, I run the build and both diagnostic modes with the diagnostic environment variable set. The checks are that the same PNG files appear under the same names, and that both layout JSON files are indented and structurally unchanged. The card-view and grid-view selection restore must still reapply the selected files in their saved order.